When the auto-connect settings change, every auto-connect toggle on the connection settings screen ends up switched off, even when network types are still stored as enabled. Turning one type off can also change the source collection directly. The toggles should always match the stored settings.

Today HandleAsync for AutoConnectSettingsChangedMessage calls SetAutoConnectionValues first. It then forces AutoConnectAll and the per-network flags to true and then to false. Those assignments exist only so each setter raises a change notification. Because they run after the values are loaded, they overwrite the loaded state and every flag ends up false. The other view model's Handle has the same ordering. I keep the true/false forcing so the notifications still fire, and move SetAutoConnectionValues after it so the stored types have the last word. The same fix is needed in that other handler.

Separately, the branch that removes a type assigns allAutoConnectTypes straight to list and then calls Remove on it. That changes the source collection in place rather than a working copy. Copying it with ToList first keeps the source intact. This matters if the collection is probably shared with settings or compared later. Tests should check two things. After the message, the flags reflect a stored partial set and an all-selected set. Removing a type leaves the original collection unchanged.